Pencil marks are drawn in the wrong places. Candidates are meant to sit three to a row inside a cell: 1 to 3 across the top, 4 to 6 across the middle and 7 to 9 across the bottom, each in its own column. Today the rows come out right but the columns do not, so a 3 that belongs at the top right of the cell shows up near the top left, and the marks crowd together. Please fix the layout so each digit lands in its slot. Also, a bot game should pause when the window loses focus and resume when focus returns, as a toolbar pause and tap already do.

The candidate-drawing loop in frmSudoku works out each mark's position from v, the digit minus one. The vertical offset uses Int(v / 3) * smalloff and lands on the right row. The horizontal offset is written as x + v Mod 3 * smalloff + TEXT_OFFSET. In VB, multiplication binds tighter than Mod, so this reads as v Mod (3 * smalloff). With smalloff probably 8, going by the comment about 8-pixel rows, the divisor is larger than any v, so the expression is just v. Each mark then moves right by only one pixel per digit instead of a full column. Any digit can end up near the left edge of the cell, and that matches the misplaced 3.

The fix is to put parentheses around v Mod 3 so the column index is multiplied by smalloff. I won't rewrite this with separate row and column variables, because the row half is already correct and the parentheses make the intent plain. Digit 1 is unaffected either way, since v is zero for it. The 3-6-9 column is where the error is largest.

A test has to look at pixels, because Possible already reads "35" and the value logic is right. I'll compute the cell's origin the same way the board is laid out: 26 pixels per cell, plus 2 per box boundary, plus 1. Then I'll check three rectangles in picGrid's bitmap against skinCell's BackColor. The top-right slot must have ink for the 3. The centre slot must have ink for the 5. The top-left slot must stay clean, which catches the old placement because that is where the 3 used to fall.

For the focus behaviour, the existing pause test gets a second half. It calls the form's deactivate and activate handlers, frmSudoku_Deactivate and frmSudoku_Activated, and checks that paused turns on and then off again and that BotTimer is running afterwards. I still need to confirm that these handlers exist or add them, and that they go through the same pause path as the toolbar so the two behave the same. The test name changes to cover both ways of pausing.